The ads and offerwall integration still goes by the name "beltarix" across the game code: the namespace, the API interface, the static API class, the build part flag, and local names. That name is now wrong, and the integration should be called "nazara" everywhere instead. Code that uses it, including the home screen's offerwall button and result dialogs, should read and compile against the new naming. Behaviour must stay exactly the same, so that offerwall visibility, click handling, rewarded video, and interstitial flow do not change. It matters because a stale name misleads anyone reading or wiring the ads setup.

Right now the home screen's init takes an Option<IBeltarixApi> and stores it in beltarixApiOpt. For each present API it subscribes to onOfferwallResult to show dialogs, and it wires offerwallButton so that a click re-checks isOfferwallAvailable before calling showOfferWall. On enable, the button's visibility is a fold over the option that defaults to false. None of this logic is wrong. The problem is only that the namespace com.beltelor.LORVARELGame.beltarix and its types are being renamed to nazara, so this file will stop compiling unless it follows along.

I'm doing a plain rename, not adding an alias or a shim namespace. The name appears in using directives, parameter types, fields, and comments, and keeping both names alive would just spread the confusion. Because of that, I am renaming the local identifiers too, beltarixApiOpt to nazaraApiOpt and the loop variable beltarixApi to nazaraApi. Otherwise they would read as references to something that no longer exists. The method names on the interface stay as they are: onOfferwallResult, isOfferwallAvailable, showOfferWall. I keep the existing comments about click-time re-checking and enable-time visibility as they stand, since the behaviour they describe does not change.

Other places need the same treatment. The ads controller's showBeltarixVideo becomes showNazaraVideo, its checks against the close-reason enum now go through NazaraApi.AdCloseReason.COMPLETED, and the interstitial before the revive screen iterates adsPart.nazaraAds. The Either<…, Option<INazaraApi>> signatures in the init parts change too, along with the Parts.nazara flag, both where it gates the Android permission explanations and where it gates NazaraApi.init during startup. The adsPart field itself also needs to become nazaraAds. I still need to check whether any prefab, scene, or build define refers to the old part name, because a serialized reference or define string would not be caught by the compiler.

For testing, the compiler does most of the work. The behaviour to confirm by hand is that the offerwall button is hidden when no API is present and shown only when isOfferwallAvailable is true at enable. A click must still re-check availability before showing the offerwall, and a rewarded video must still resolve to true only for COMPLETED.